The universal add-construction CAD command (ELDEZA_ADD_CONSTRUCTION) depends directly on the concrete child and root construction dialog classes. Because of this, the command cannot be built with substitute dialogs, so its flow cannot be tested without real UI. The command should depend only on abstractions for both dialogs, like it already does for its other collaborators.

Right now UniversalAddConstructionCadCommand takes AddChildConstructionDialog and AddRootConstructionDialog as concrete types, both as constructor parameters and as readonly fields. Every other dependency it takes is already an interface, including the construction products provider, the commands client, the modal window service and the validator. Because of the two dialogs, a test or a different host would have to create the real dialog classes. I will change both the fields and the constructor parameters to IAddChildConstructionDialog and IAddRootConstructionDialog. The command's body keeps calling the same members on them.

Those interfaces probably already exist, since nothing else in this file changes. I still need to check that the concrete dialogs implement them and that they expose every member the command calls. I also need to check that the DI container registers the dialogs under those interface types, or the command will fail to resolve at runtime. A test should build the command with fake dialogs and confirm that child and root additions go to the correct dialog.